The forest lantern test wipes the shared Host.Effects list partway through the run. That discards effects recorded earlier, which other checks or diagnostics may still need. The test should leave that history alone and still check only the effects started during the night-time run.

Right now the test sets the clock to 23, calls Host.Effects.Clear(), runs 40.2, and treats everything left in Host.Effects as "started" during that window. Later, when nothing looped and no lanterns rang, it asserts exactly 8 effects and that all of them share started[0].Name. Clearing the list mutates host state that isn't the test's to discard. Any effect from the 0.1 noon run simply vanishes, so nothing afterwards can see it.

Instead I'll record the count before the long run in a local called earlier. Then I slice with Skip(earlier) for the started array and for the name check, and compare 8 against Count minus earlier. This assumes Host.Effects only appends, which is probably true but worth confirming. The DoesNotContain check for active effects still scans the whole list, which now includes earlier effects, so it is a slightly broader check. Those effects should be inactive by then anyway.